The WCF service project does not compile. Several source files have `using` directives for namespaces that do not exist in the project, such as `WCF.Service.Helper`, `WCF.Service.Model` and `WCF.Service.Helpers.*`. The service needs to build cleanly so it can be tested and deployed.

This file opens with a block of using directives for namespaces that no longer resolve. These include WCF.Service.Helper and WCF.Service.Helper.Constants, WCF.Service.Model and WCF.Service.Model.Constants, WCF.Service.Helpers.API, WCF.Service.Helpers.BackGroundManager, and the static imports of Helpers.Constants.Constants and BackGroundManager.GoogleApi. With no matching namespace or type anywhere in the project, each one is a compile error. The other imports stay: Newtonsoft.Json, the System namespaces, Google.Apis.Auth, System.Xml.Serialization, WCF.Service.jsonObj and System.ServiceModel.Channels.

Stubbing the missing namespaces would keep names around that nothing owns, so I'd rather delete the dead imports. The catch is the static imports. If code in the file calls members unqualified through them, deleting them will surface those calls as errors, and they probably need a look before this counts as done. The same cleanup runs through the sibling GreetingService partial files. They also need matching RestSharp API spellings and a consistent `public` on the partial class. A test should check that the project builds and that a couple of service paths, such as push sending and report generation, run end to end.